The `debug` helper in this script, and its copies in the other webcam and canvas scripts, builds the new debug text through a throwaway temporary. The position math wraps `contador` in needless parentheses and redundant float casts. None of this changes behaviour, but it clutters code that is copied from script to script. I want it tidied so every copy reads the same and stays easy to follow, with identical output.

Today `debug` reads `debugText.text`, appends a newline into a local string, then assigns that string plus `texto` back, and prints `texto`. A single compound append onto `debugText.text` of a newline followed by the message gives exactly the same text. It evaluates `debugText.text` only once, and `print` stays where it is. In the angle code, `(contador)/(float)numLetras` and the similar Lerp factor over `jsn["data"].Count` carry parentheses around a bare variable. Dropping them changes nothing. The `(float)` on the divisor still forces float division, so the angle and the interpolation fraction stay fractional rather than truncating to zero. I keep that cast. Removing it would be a real bug, because integer division would put every letter at angle 0 and the start of the line.

I am not touching the 3.14f approximation of pi or the layout itself. The sister scripts get the same treatment: one append in their `debug`, and a single cast on the numerator where `letras.Length` is the divisor. Their existing behaviour, such as the `centroCirculo * 0` term, stays as it is. A test, if one is added, should pin the debug text after two calls (newline-separated, in order) and check that positions for four letters land near 0, 90, 180 and 270 degrees as before.